The uneven-terrain check in LevelObject tracks the last recorded corner height in a variable called initialHeight2, which reads like a copy of initialHeight and hides what it holds. Give it a name that says what it is, with no change in behaviour.

The placement check casts a ray down from each entry in cornerPoints, a distance of 5. It stores the hit height and compares each later hit against it. If the heights differ, it shows "Cannot build on uneven terrain" and moves the object down by 0.25. A value of 100 is the marker for "no corner recorded yet", and the comment says so. The problem is the name initialHeight2. It sits next to initialHeight, which sets the y of the ray origins, so a reader can easily think the two are related or that one was copied from the other. I'll rename it to cornerHeight because it holds the height where the last corner ray hit.

This is only a rename inside one local scope, so the logic stays exactly as it is. The sentinel 100, the exact float != comparison, and the early exit all stay. I'm deliberately not replacing the sentinel with a bool or a nullable, since that would change behaviour, for example on terrain that really sits at height 100. Nothing outside this method uses the name. Existing placement tests should pass unchanged, and no new test is needed.